Stiffener connections are not always drawn correctly in the panel's 3D view. When a span's start connection is terminated, the connection at the end of that same span never appears, even though it should be shown. Stiffeners that can show connections in 3D also do not refresh cleanly when the panel updates: their old graphics and connections are not reliably cleared before new ones are made, so duplicates or stale geometry can appear. Every valid connection should be drawn exactly once, and the view should stay consistent after each update.

In the span loop that builds connection primitives, the start connection is handled first. If `conn.IsTerminated` is true, the code hits `continue`, which jumps to the next span and skips the `End_StiffenerConnection` block below it. That is the cause of the missing end connections. I will wrap the start-connection work in a `!conn.IsTerminated` check so a terminated start connection no longer ends the whole iteration. The `IsSpanKillerAConnection` check keeps its `continue`, so it still skips the end block when it fails. I am not changing that here, but it is worth a look later.

The update path has a separate problem. `stiffenersMissingGraphics` selects every valid stiffener whose `CanShowConnectionsIn3DGraphics` is true, even when it already has a `TagForGraphicModel`. On every update it builds new graphics for those stiffeners while the old ones stay attached, which probably causes the duplicates. I would rather have one clear path: in the loop over `removedGrStiffeners`, a stiffener that can show connections always has its primitives unregistered and is removed, even when `RemoveStiffenerGraphics` returns false. The missing-graphics query then goes back to checking only `TagForGraphicModel == null`.

I still need to confirm that removing these stiffeners clears their tag, or otherwise sends them back to be regenerated. If it does not, they would vanish instead of being rebuilt. I also need to check that `createdConnections` still stops a connection shared between spans from being added twice. Tests should cover three things: a span whose start connection is terminated still gets its end connection drawn; after several panel updates, a stiffener that shows connections has exactly one set of graphics; and stiffeners that do not show connections behave as before.